The skill scripts for SCRx0806, SCRx0807 and SCRx0809 do not build. Each switches on the actor's attribute, which is a plain integer from 1 to 5, but matches it against named attributes such as Fire. They should compile and pick the right per-attribute skill branch for both auto and manual casts.

Today `this.actor.attr` is an int, and `csActor2` sets it from the prefab with a default of 1. The two switches in SCRx0809, each serving both call types through `argIsAuto`, use case labels like `eAttr.Fire`. C# does not implicitly convert an enum constant to match an int switch, so this fails to compile, and the same pattern sits in SCRx0806 and SCRx0807. I could change the field's type to an enum, but it is prefab-serialized and probably read as an int elsewhere, so that change would spread. I could also rewrite the cases as bare numbers, but that loses the meaning. Casting the switch value to a top-level attribute enum that covers 1 through 5 is the smallest fix.

`csActor2` has its own nested `eAttr` with Type1 to Type5. That one only shadows inside `csActor2`, so the scripts should bind to the top-level enum. I should confirm that. In the top-level enum, Dark and Earth are both 4. If any switch lists both labels, that is a duplicate case, which still needs a look. A value outside 1 to 5 matches no case. A test should check that each attr from 1 to 5 reaches the expected branch, in both the auto and manual paths.